The compression-metrics scoring code is hard to read. The buffer holding the note-table bytes is named as if it held segment bytes, which is easy to confuse with the separate segment song-words buffer just below it. Several type and method references are spelled out with full namespaces even though the file already imports them, and there is an import that appears to be unused. I want this tidied so the scoring logic reads plainly and the names match what each buffer holds. The scores it produces must not change at all.

Today the metrics routine builds several byte lists and scores each one with ScoreBytes. ScoreBytes counts how often each distinct byte value appears, caps each count at CapPerValue, and sums the capped counts. The first list is filled from the periods in data.NoteEntries, two bytes per period via AddWord, but it is called segBytes. The next block builds segSongBytes for the segment song words, so a reader meets two names that both say "segment" when only the second one is about segments. I will rename the first list to noteBytes, which matches the "Note table" comment above it.

The other issue is noise. The file already has `using System.Collections.Generic;`, yet ScoreBytes and AddWord declare their parameters as System.Collections.Generic.List<byte>, and the frequency table is a fully qualified Dictionary. Math.Clamp and Math.Min are written as System.Math in four places: the arrangement entries, the instrument volume, ClampToInt16, and the cap in ScoreBytes. I will shorten all of these. Nothing in the file carries a `using System;`, so writing bare Math depends on System being imported some other way, probably through implicit usings in the project. I need to confirm that with a build rather than assume it. The same goes for dropping `using TrickyTracker.Core;`. It looks unused, but the instrument and data types reached through `data` might live in that namespace. If the build needs it, it stays.

I am deliberately not touching behaviour. One comment says the periods are not halved here, unlike the binary export. Another says a null instrument throws here so the caller reports zero. Both describe existing differences from the export, and aligning them is a separate decision from a readability pass. The neighbouring builder is swapping its literal 16 and 7 for named row and instrument limits. This file has no such literals, so there is nothing parallel to do here beyond keeping the style consistent.

Since this is meant to be a pure refactor, the test should check that scores stay exactly the same. ScoreBytes should still give 15 for the documented case of 20 zeros and 3 ones, and 0 for an empty list. The full metric total for a representative song should be identical before and after. That song should include arrangement entries and volumes that need clamping to 0..255 and slides that need clamping to the Int16 range, so those clamps are exercised too. A song with a null instrument should still lead to the caller reporting zero.